Two problems in the MasterPanel server integration. When updating a stored object fails, the error log shows literal placeholder text and a misleading "MasterPanel" label instead of the real ObjectKey. Deletion persists can also run concurrently with other persists that should not overlap. Both should be fixed.

The catch block in the update path logs "Exception thrown updating stored MasterPanel (ObjectID: {PairSettings.ObjectID}) ObjectKey: {changes.ObjectKey}" as a plain string. It is not interpolated, so the braces are either printed literally or read by the logger as named template holes with no arguments. Either way the real key never reaches the log. I'm making it an interpolated string that carries only changes.ObjectKey and calls it a "stored object". PairSettings.ObjectID may not be meaningful or reachable in that context, so I'm dropping it rather than guessing. Passing changes.ObjectKey as a structured-logging argument would also work, but interpolation matches a simple, readable message.

In the deletion loop, each dso is marked for deletion and sent to ClientServerConnection.Instance.PersistObject with no synchronization. The class already has a _lock field, probably guarding its other PersistObject calls, so I'm wrapping this call in lock (_lock) too. I still need to check that the other persist sites use the same lock. The surrounding try/catch stays outside the lock, and the lock statement itself releases it when a throw leaves the block. A test should check that concurrent deletion and update calls never reach PersistObject at the same time.